When a user group's name contains a single quote, clicking its group security node in the tree fails: the name ends the script string early. Names with backslashes or percent signs also reach the script altered. Every group's node should open that group's security settings, whatever characters its name contains.

Right now the converter sets node.Action to a javascript: URL that calls openUserGroupSecurity with treeNodeContent.Name placed raw between single quotes. An apostrophe ends the string literal and breaks the call. A backslash starts an escape sequence. Because the action is a URL, a percent sequence is decoded before the script runs, so a name like "a%27b" reaches the function as a different string, or breaks it too. HttpUtility.JavaScriptStringEncode deals with quotes, backslashes and control characters, which means adding System.Web. As far as I know it leaves "%" alone, so I follow it by replacing "%" with \u0025. Doing the replacement after encoding is fine because the encoder does not add percent signs of its own.

A null name is coalesced to empty, giving openUserGroupSecurity(''). NodeID still holds the raw name, and I am not changing it. Tests should check that names containing an apostrophe, a backslash, a percent sequence such as "%27", and null each give a well-formed call that decodes back to the original name.